The help popup's five web pages (how-to, agreement, privacy, Shikin and Tokutei) are forced to open with an open/close animation and without the background dimming. That overrides whatever PopupWebView does by default, so these pages don't look or behave like a plain web view popup. They should open with PopupWebView's default presentation, and the how-to documentation should stop promising animation and no dimming.

Each handler in OptionPopupHelp calls PopupWebView.OpenWebByKey with its key ("Howto", "Agreement", "Privacy", "Shikin", "Tokutei") and explicitly passes isOpenCloseAnim:true and isShowBackground:false. The summary on OnClick_HowTo restates that choice. The simplest fix that matches the request is to drop both named arguments and pass only the key, so OpenWebByKey's own defaults decide. I won't pass different explicit values, because that would just hard-code a second variant. I still need to check what those defaults actually are in PopupWebView, so I know what the pages will look like. I also need to rewrite the OnClick_HowTo summary so it only says this path is separate from OptionPopupHowTo, without claiming anything about animation or dimming.

All five call sites have to change together, or the help pages would open inconsistently. OptionPopupHowTo is a separate path and I'm not touching it here. One thing worth checking is how the web view stacks over the open help popup once the defaults apply, especially if the background dimming now shows, and whether closing returns cleanly to the help popup. A test should open each of the five keys from the help popup and confirm two things: the right page loads, and its animation and background match a default OpenWebByKey call.